Several names in the project mislead readers. A variable called "86" holds the plain Program Files path, not the x86 one. The password-change button's handler has a generic designer name and needs a comment to say which button it serves. The names should say what they hold, with no change in behaviour.

In Check_defult_path, path_86 holds "C:\Program Files\Solrirex" and path_32 holds the "Program Files (x86)" folder. Next to "(x86)", the name path_86 reads as if it meant the x86 location, which is the opposite of what it holds. Calling it path_64 matches its partner path_32. The order of the checks and the "\DATA" existence test stay exactly as they are, so the chosen install folder cannot change.

The click handler is named button1_Click, and its summary has to explain that it is wired to button_passChange. Renaming it to button_passChange_Click makes that comment unnecessary. I keep only the note that the dialog is modal. Keeping the old name and relying on the comment would leave the mismatch in place. The designer's Click subscription must point at the new name, or the build fails.

The same cleanup covers other names. pictureBox1 becomes pictureBox_Minus. The settings test finds controls by their Name string, so it must use "pictureBox_Minus" and still expect the hours to go from 120 to 60 after two clicks.